The string helper that encodes and decodes the `access=` config value is named `UTF64Encode`/`UTF64Decode`, which is not a real encoding and misleads readers about what the value holds. The names should say base64 plainly, and config parsing and tests should keep working.

Today `Str.UTF64Encode` and `Str.UTF64Decode` wrap the base64 handling of the `access=` value. A comment in `CMN.DBAccessConfig` already says that value is "base64 of server;user;password". "UTF64" is not an encoding, so the names fight that comment and send readers looking for something that doesn't exist. I'm renaming the pair to `Base64Encode` and `Base64Decode`. I'm doing a straight rename rather than adding aliases next to the old names, because keeping both would leave the misleading name in use. The method bodies stay as they are, so behaviour, including returning "" for null or empty input, should not change.

With a straight rename, every caller has to move at once or the build breaks. Those callers are `DBAccessConfig.AccessString`, the DTime/AccessString test, and the startup test that writes `config.cfg`. A search should confirm there are no other call sites. The existing assertion that `AccessString(Base64Encode("h;u;p=w"))` yields "h", "u", "p=w" covers the round trip. That includes a password containing '='.